When a single-type search host is built without a filter, the conversion to the two-type form fails once an item is evaluated, because it calls a filter that isn't there. A missing filter should simply mean every item passes, so unfiltered searches work out of the box.

The conversion from the single-type host wraps @this.Filter in a lambda that pairs the filter's boolean with the item in a Tuple. It invokes Filter directly. If the caller left Filter null, the conversion itself still succeeds, since the lambda only captures @this, but the first time an item is evaluated it throws a NullReferenceException. Treating a null filter as "accept everything" is the natural meaning. So I use a null-conditional invoke and fall back to true, keeping the item in the second slot of the tuple either way.

Another option is to skip building the lambda and pass null through when Filter is null. That depends on the base tolerating a null filter, which I'd need to check, so defaulting inside the lambda is the more contained fix. Every other argument, including QuerySource, is passed through as before. A test should build a host with a null Filter, convert it, run it against items, and confirm each one comes back marked as included. It should also confirm a non-null filter still decides inclusion.